Every topocentric transformation copies the input point's classifying metadata into its result, but each one reads it through a different, mostly unclear accessor on the point. The polynomial transformation uses one that looks like an origin lookup. All of them should use one clearly named accessor so the metadata is carried through consistently and callers can trust it.

Right now the polynomial forward and reverse methods check for null and run ApplyForward or ApplyReverse with a 0.01 tolerance. They then build a new TopocentricPoint from the computed abscissa and ordinate, the input Height and Epoch, and point.GetOrigin() as the fifth argument. That fifth slot is the same data the other transformations fill from point.F, SpatialReferenceId(), KindOfCoordinates() or dza(). Having several names for one concept invites someone to pass the wrong thing. GetOrigin() in particular reads like a geometric origin, not the point's classifying parameters. Keeping these as aliases would be less churn, but the confusion would remain, so I am moving every call site to ClassifyingParameters().

The same substitution is needed in the affine, offset, rotation, vertical-inclination and grid-interpolation code, including the grid's NaN result when initialization fails. The local comment says origin passes through unchanged, and its wording probably needs a look. Whether the old accessors can be dropped depends on callers elsewhere, which I still need to check. A test should run forward and reverse and confirm the result carries exactly the input's Height, Epoch and classifying parameters, and that a null point still throws ArgumentNullException.